In the impedance calibration UI, editing the temperature or altitude field crashes the model when there is no wideband calibration, which is the case with the defaults. Without a device there is nothing to receive the value. These edits should simply be accepted.

The model subscribes to Temperature and Altitude. Each handler converts the displayed value back to Celsius or meters and writes it straight into widebandCalibration2. With the defaults, widebandCalibration2 is null, so any edit throws a NullReferenceException inside the subscription callback. The constructor's comment says the device always receives Celsius and meters. That only holds when there is a device. The Units subscription also passes widebandCalibration2 to UpdateValues, and I still need to check whether UpdateValues handles null.

I'll guard each write with a null check inside the lambda instead of not subscribing at all. The handlers stay registered, so the model behaves the same apart from the skipped device write, and the guard holds no matter how the field is set. I'll also extend the comment to cover the case with no device. A test should build the model with a null wideband calibration, change Temperature and Altitude, and expect no exception. With a real calibration, it should check that Celsius and meters still arrive after a unit change.